This file and several others carry explicit casts that add nothing, such as converting a value to float when it is about to be used as a float anyway. They clutter the code and raise redundant-cast warnings. Remove them without changing any game values.

In `SentinelGameEntity`, the hack challenge score returns `(float)timesToDot` after `GetHackChallenge` fills the out count. The natural resistances loop passes `(float)effect.Value` into `defence_profile.AddResistanceProfile`. Both targets are float. The source values are probably int or float, so an implicit conversion already applies and the explicit cast produces the same value. Even for large ints, an implicit int-to-float conversion rounds exactly as the cast does. I considered changing the method signatures or the value types instead, but nothing here needs a different type. Only the noise goes.

The same cleanup runs across other files. It drops float casts on damage profiles and the intuition skill factor, `(int)` around `Mathf.CeilToInt` and `Math.Abs`, a template cast to `AgentTemplate`, and `as ...?` nullable casts in `KnowledgeManager`'s conditional expressions, which now type the same way. A test should confirm that the project compiles and that challenge scores and resistance profiles come out unchanged for the same inputs.